In the shared page component that hosts workflow pages, several local names and parameters say little or mislead. The wallet-connection handler takes a parameter called `arg`. The result of `GetCurrentMetadata` is stored in a variable named `deployment`, although it holds workflow metadata. In `GetCurrentMetadata`, the list of workflows gathered from the page's widgets is called `workflow` in the singular, while a plural `workflows` sits right beside it. This makes the loading logic hard to read and easy to get wrong. The names should say what the values are, and behaviour must stay exactly the same.

The `Connected` handler takes an `IWallet` as `arg` and only assigns it to `_wallet`, so `wallet` is the obvious name. In the initialization path, `var deployment = await GetCurrentMetadata()` reads `SelectedBlockchainKind` and `SelectedChain`. Inside `GetCurrentMetadata` the result is called `metadata`, and the selector has its own `Deployment` property (`_blockchainSelector?.Deployment?.SelectedChain`). Having a local `deployment` next to that property invites confusion about which one the `_flow` check reads. I will call the local `metadata` to match the method it comes from.

The worst name is in `GetCurrentMetadata`. `workflow` holds the list of `Workflow` objects from `SelectedPage?.GetWidgets()`. It sits beside `workflows`, which is `Group.Workflows.ToList()` and is a list of tuples. The two are used in the same expressions, for example `workflows.FirstOrDefault(wf => wf.Item2.Url == workflow?.FirstOrDefault()?.Url)`, and the singular/plural pair reads like one item and its collection when they are really unrelated sources. Renaming it `pageWorkflows` makes the difference clear. I considered renaming `workflows` instead, but it is also used in the `Client.FillGroup` call. Renaming the page list keeps the change smaller, and the page list is the misleading one.

Nothing functional changes. The null-conditional operators (`pageWorkflows?.FirstOrDefault()`), the null-forgiving `pageWorkflows!.Select` and the `ToLookup` over `GetIsland(metadata.SelectedBlockchainKind)` all stay as they are. So does the multi-chain exception message. I need to replace every use of the old names, including the use after `FillGroup` where `metadata` is recomputed. I also have to check that `metadata` does not clash with another name in the enclosing scope of the init method. It is a local in a different method from the one in `GetCurrentMetadata`, so shadowing there is not a concern. I will check that the Razor markup or partial class does not refer to these locals; they are method-scoped, so it should not. The same naming cleanup is going on in other components (PropertyEditor, RightPane, TokenEditor), so this fits that effort.

Since this is purely a rename, no new test is needed beyond the project still compiling and the existing behaviour holding. If I were to pin anything, it would be that a page whose widgets have workflows on two chains still throws the "Found workflows in multiple chains" exception. Another check is that `Kind` still defaults to `BlockchainKind.Evm` when no metadata is found.